The user management window can list users and add new ones, but it cannot edit or deactivate them. It also cannot change their feature or per-project permissions. Managers need to correct a user's details, switch users off and on again, and grant or remove rights. Every change should be stored at once, so that sign-in and permission checks see it.

In this data layer, users can be read, and their settings written through the existing parameterised ExecuteNonQuery call. Nothing writes back the core row, though: login id, Windows id, names, e-mail, password hash, whether Windows authentication is used, and the active and admin flags. Edit, deactivate and reactivate in the form all come down to changing that row, so I want one UpdateUser(User) that sets every one of those columns by userid. Separate per-field methods would each be one more query for no gain. The login id is lower-cased the same way I expect the insert and lookup paths to do it, which still needs a check, so that GetByLoginId keeps finding the user after an edit.

Permissions live in their own table and are handled in the permissions class, not here. UpdateUser must not touch settings either. The Password value is written as-is, so the form probably has to pass the existing hash through when no new password is typed. A test should add a user, change the last name and save, then read the user back by login id. It should also confirm the user can still sign in with the original password, and that deactivation is stored.